Every UI test class rebuilds scene objects using its own private helpers for creating RectTransform children and adding components. These helpers have different names and meanings from one class to the next. In the report-fields tests, `Child<T>` adds a component, while a bare `Host.Child(..., typeof(RectTransform))` makes an empty child. Other classes use `Go`, `Add`, `Text` and `Input` for the same jobs. This duplication makes the test scenes hard to read and easy to get slightly wrong. I want one shared, consistently named way to build these children that all the test classes use, with the scenes they build left unchanged.

In this test class a private static `Child<T>(parent, name)` wraps `Host.Child(parent, name, typeof(RectTransform), typeof(T))` and returns the component. The prefab builders call it for entries, categories, the selected template, the autocomplete field and the report. They also call `Host.Child` directly with only `typeof(RectTransform)` whenever they need a bare container such as "Viewport", "List" or "Expanded". So one scene uses two spellings, and the name `Child` here means "add a component", which does not match its meaning elsewhere.

The other test classes have the same problem in other forms. OwnerTests has `Go`, `Child<T>` and `Text`. ClinicDashboardTests and LiveCallTests have `Go` and `Add<T>`, plus `Text`, and ClinicDashboardTests also has `Input`. Each copy prepends `typeof(RectTransform)` to the type list. The root cause is that no shared scene-building helper exists, so every file grows its own and the names drift apart.

I'm moving these into one static class, `Scene`, that every test file imports with `using static Scene;`. That keeps call sites short, almost as terse as the private helpers, without a `Scene.` prefix everywhere. The naming will be: `Child(parent, name, params types)` returns a GameObject with a RectTransform plus the listed components, and `Add<T>(parent, name)` returns the component T on such a child. Here that means every `Child<TextMeshProUGUI>`, `Child<Button>`, `Child<TMP_InputField>`, `Child<ScrollRect>` and `Child<TMP_Dropdown>` becomes `Add<...>`. Every `Host.Child(x, name, typeof(RectTransform))` becomes `Child(x, name)`, because the RectTransform is implied. I'm not keeping `Host.Child` call sites as they are: the point is that tests should stop spelling out the RectTransform.

The shared `Text` helper in ClinicDashboardTests takes an optional text argument and returns TMP_Text. The OwnerTests and LiveCallTests versions take only parent and name. If `Scene.Text` keeps the optional default of empty string, it is probably source-compatible with all three. I still need to check that setting `text = ""` on a fresh TextMeshProUGUI doesn't change anything those tests assert on. `Input` also wires `textComponent`, and only the dashboard used it. Moving it across is harmless, but this file's `Add<TMP_InputField>` calls stay as plain adds and don't switch to `Input`, so the report fields behave exactly as before. `Shown`, `MotifsPrefab`'s signature and `ReportPrefab`'s signature don't change, and other classes still call `ReportFieldsTests.MotifsPrefab`.

There are some edge cases. `Add<ScrollRect>(field, "Viewport").GetComponent<RectTransform>()` has to keep working, so `Child` must still put the RectTransform on the object. `categoryEntry.viewport.SetActive(false)` happens right after creation and is unaffected. Creation order matters wherever tests look up children by index or by `GetComponentsInChildren`, and the order stays the same because each call is replaced one for one. Type-name clashes are a risk: OwnerTests defines a static `Button(...)` method next to `Add<Button>`, and ClinicDashboardTests defines one next to `typeof(Button)`. That should resolve fine, because the generic argument is a type context, but it needs a compile check. Any file that still has its own private `Child` or `Add` would shadow or become ambiguous with the imported one, so every duplicate has to be removed together, including in the files not yet looked at.

For tests, no new behaviour is meant. The existing suite passing unchanged is the real check: the autocomplete suggestions, category expansion, selected entries and the report save/load round trip in this class, and the owner, dashboard and live-call scenes elsewhere. If anything, a small check that `Child` always yields a RectTransform and that `Add<T>` returns a component parented under the given object would pin down the helper contract that every file now relies on.